The error files written to Emails\ErroEnv for failed email sends are named by gluing IdEmail, number, model and series together with no separator. This makes names ambiguous and impossible to split back into their parts. The fields should be clearly separated in the file name.

Right now the StreamWriter builds the path from Utilitario.caminhoEXE() plus "Emails\\ErroEnv\\" and then env.IdEmail, env.numero, env.Modelo and env.Serie run together, ending in ".err". Because the values have variable length, different records can collide. "12"+"345"+"55"+"1" and "123"+"45"+"55"+"1" both give "12345551.err", so one failure can overwrite another. Anything reading the folder also can't tell the fields apart. Putting "_" between each part removes that ambiguity. I'll update the comment example to "12_345_55_1.err".

Other code that reads, deletes or matches these .err files by name probably builds the same concatenated name and needs the same separator. That still needs a look, and old files on disk keep the old format. A test should check that the two colliding inputs above now give distinct names, and that the expected underscore form comes out.